The method in MyTweenConfig that builds a tween config first copies the position, scale and rotation values and their relative flags into throwaway locals, then passes those copies on. That indirection adds clutter and hides which fields feed each call. It should be cleaned up with no change in behavior.

Right now the method copies isRelativePosition, isRelativeScale, isRelativeRotation, position, scale and rotation into locals. It then uses those locals only as arguments to localPosition or position, scale, and localRotation or rotation on config. Nothing in the section between the copies and those calls modifies the locals or the fields, so the copies do nothing except make the reader match names like pos or isRelRot back to their fields. I'll pass the fields directly. Vector3 is a value type and the bools are primitives, so passing a field copies the value the same way the locals did. The branching on isLocalPosition and isLocalRotation stays as it is.

One thing to check is whether any code after this section, such as the shake block or later calls, still refers to the removed locals. If so, it has to switch to the fields. A test should build a config with each combination of the local and relative flags and assert that the chosen position, scale and rotation calls receive exactly the field values. That confirms the output is identical.